The helper that reads a workbook sheet's data rows as text lives privately inside the migration job tests. The new Studio edit and delivery tests need to inspect the same exported workbooks. Share that reading across test classes so every test reads sheets the same way, without a duplicate.

Today MigrationJobTests has a private static Rows(XLWorkbook, string) helper. It takes the named worksheet, reads the header width from the last used cell in row 1, skips the header, and returns each used row as strings for columns 1 through that width. The Studio tests that are coming (edit, delivery) open the exported xlsx from the package zip and will want the same view. I could copy the helper into each class, but three copies would drift. TestData is already the internal static class where shared fixtures such as Input live, so the helper belongs there, and TestData gains a ClosedXML using.

I move the body without changing it. It still truncates to the header width, so a cell beyond the header is dropped and an empty cell inside the width comes back as "". MigrationJobTests drops its private copy and calls TestData.Rows in its existing assertions. Those assertions on flow names, block counts per flow and connection counts should pass unchanged and confirm the move kept behaviour.